Several UI test classes repeat the same three steps to play the next word: clear the MCI log, click the left button on the advanced form, then read back the played word. The duplication makes the tests noisy and easy to get subtly wrong. Every test should play words the same way, through one shared helper.

Right now ResultsTests, QuizTests and AlphabetTests each inline the sequence: write an empty MciLog, Click on formAdvanced.cmdLeft, then call PlayedWord. PracticeTests has a private PlayNext that does exactly this, but only that class can use it. ChartTests clicks cmdLeft and calls PlayedWord without clearing the log first. AlphabetTests does the same on its first play. Because PlayedWord reads whatever pairs are in the log, this works only if nothing was logged earlier. That is fragile.

I'll move PlayNext into the shared TheProgram module next to PlayedWord and make it public. Then I'll delete the private copy and call it from every test. Since the helper always clears the log first, the first play in AlphabetTests and the play in ChartTests will now also start from an empty log. That is intended, but I should check it doesn't upset anything that expects earlier pairs to still be there. AlphabetTests calls PlayedPairs right after its first PlayNext, and it should still match the two-pair pattern. The existing tests cover this helper, so I need them all to still pass.